The upload services do not agree on how they refer to the porting mode. Each one names the change-tracking and full-table cases differently: ByChangeTracking/MassiveUpdate, Changed/All, Upload_Modify/Upload_NewFromDue, Delta/Base, DELTA/FULL. They also import FwkEnumeratori as if it were a namespace. Every service should reference CloudPortingType the same way and use one canonical pair of member names. That way the code builds against the shared enumeration, and anyone reading one service can follow the next.

In this documenti service, the switch on cloudPortingType has two branches. The first is ByChangeTracking: it calls ChangeTrackingPortingService.GetChangededTable for PIZTabDettaglioSospesiChangeTracking and records the count in ChangeTrackingTotaleModificheEntita. It then runs ExecuteAction for each item, wrapping IdDettaglio in a DueKeyWrapper that is tagged with the same mode. The second is MassiveUpdate, which fetches all IDs and runs an update for each one. The related services use their own spellings for these same two modes, and all of them use a plain using directive for VelroVel.Cloud.Core.FwkEnumeratori.

The cause looks like drift. CloudPortingType probably lives inside FwkEnumeratori as a nested type, so it has to be brought in with using static. Its members are probably ChangeTracking and AllTables. I plan to rename the references to those two names rather than add aliases to the enum, because aliases would keep five vocabularies alive for one concept. I will keep the mode in three places consistent in this file: the case label, the argument to GetChangededTable, and the CloudPortingType set on DueKeyWrapper. Downstream logic may branch on the wrapper's mode. The control flow itself stays as it is.

Other services that are not in this group probably use further variants, so I still need to check every switch on CloudPortingType across the project. The same goes for any persisted or configured values that map onto these names. A test should confirm two things. The ChangeTracking path should pass ChangeTracking both to GetChangededTable and to each key wrapper. The AllTables path should still issue one "U" action per ID.